Several pages build employee, agent and product list requests with hard-coded numeric filters such as Role=1, Type=2 and ProductType=1. Nothing says what those numbers mean, and they can drift from the application's enum definitions. The filters should follow the shared enums while sending the same values.

In this lease dialog the salesperson list request asks for one page with PageSize int.MaxValue. It filters with a literal Role=1 and adds AgentIds only when AgentId is not Guid.Empty. A reader cannot tell that 1 means salesman. If the enum's numbering ever changes, this query would quietly return the wrong employees. The same magic numbers appear in the other list lookups: Role in the detail page, Type=2 for secondary agents, and ProductType=1 for products. All of them should move together.

I want to cast TortaBex.Application.Enums.Agents.RoleTypes.Salesman to int inside the interpolation. I should not write a local constant, because the enum is the one source the server side probably shares. Casting also keeps the number in the query string. Emitting the enum name would change what the API receives. A test should check that the built URL still carries Role=1, assuming Salesman is 1, which I need to confirm. It should also check that the AgentIds suffix still appears only for a non-empty AgentId.